Each test class in the game's test suite defines its own copy of the same scene-lookup helper (find a scene object by name), and some also copy helpers for clones and small-card sprites. The expedition-entry checks also sit in a separate main-menu test that walks the same path the fight tests already walk. The suite should share one set of lookup helpers and drop duplicated scenarios, with no loss of coverage.

This main-menu test class defines its own static Get that returns the first object from Player.SceneObjects() with a matching name. The fight, AR card-group, card-group and AR-experience test classes carry the same one-liner, and some also copy Clones and Small. I plan to make these shared static members of TestGame and import them with using static Game.Tests.TestGame, so each class calls Get directly without a local copy. The Icons helper here builds on Get and stays local, because it reads sprite names under one given parent and no other class needs it.

ExpeditionEntryKeepsTheAreaAndGoesToChooseSPTTanxian sets vitality, sends GetAreaInfo 2 and LoadSPT, waits for ChooseSPTTanxian, then checks globeAreaNum, globeAreaName, FlagSptTanxian and MainMenuUI.loadName. The fight setup already sends GetAreaInfo 1 and LoadSPT and runs until ChooseSPTTanxian, so I am moving those assertions there, with area 1 and 海洋星, and deleting the test here. The standalone loading-scene test in another class goes for the same reason.

In the icon test, the check that a later open reuses the twelve items reads IconGrid's transform.childCount. I am switching it to count the children by enumerating the transform, the same way Icons already walks children. My guess is that enumeration matches what the shared helpers see under the test player better than childCount does, but I still need to confirm that. The test must still assert twelve items and a clipRange.y reset to 0 after the second ShowModifyIcon.